Throughout the earth-rotation controller, every place that builds a rotation vector from the stored pitch and yaw values (temp_axisX and temp_axisY on mHandParam) wraps them in an explicit float cast. The values are already floats, so the casts are noise. They suggest a type mismatch that isn't there and make readers wonder whether precision is being lost. I want these redundant conversions gone so the rotation code reads plainly and consistently. Dragging, clamping, tweening and reset behaviour must stay exactly as it is.

Pitch and yaw for the globe are kept in mHandParam.temp_axisX and mHandParam.temp_axisY. Several spots turn them into a Vector3: the clamp branches at the min and max limits, the drag handler that sets mAxisX and mAxisY, and the start vectors angleX0 for the lerp, smooth-move, fly-to and reset tweens. In each spot the value goes through a (float) cast first.

I first need to know what type these fields have. For temp_axisX the answer is in this file. The drag handler assigns it the result of Mathf.Clamp(temp_axisX + deltaPos.y / deltaTime / coefficient_x, min, max), where min and max are floats. Mathf.Clamp has float and int overloads but no double one. If temp_axisX were a double, the sum would be a double and that call would not compile. So temp_axisX is a float, and the cast does nothing. For temp_axisY the file gives weaker evidence: it is only read and then assigned temp_axisY plus a float expression, and that would compile for a double too. I still need to look at where the hand-param type is declared to confirm that temp_axisY is a float. If it were a double, dropping the cast inside new Vector3(0, temp_axisY, 0) would not compile, because there is no implicit conversion from double to float.

Once I've confirmed both fields are floats, the fix is just to drop the cast at every site. I could change the field types or add helper properties, but neither is needed. The data already has the right type; only the call sites imply otherwise. Removing the casts is the smallest change, it doesn't touch behaviour, and it keeps the file consistent. I'll cover every occurrence, including the two clamp branches and the four angleX0 initialisations, so no stray cast suggests a remaining mismatch.

The float-to-float cast is an identity, so removing it gives the same IL-level values and the same rotations. Nothing changes in the clamping against GetAxisXMin and GetAxisXMax, in the unclamped yaw accumulation the comment describes as able to grow past ±360, or in the Mathf.DeltaAngle shortest-path logic. The tween code reads angleY0 from mAxisY.transform.localEulerAngles rather than from temp_axisY, so its shortest-turn behaviour is also unchanged. The strings parsed with float.Parse for end angles are untouched.

No other code needs to change, assuming the field declarations are already floats as the Clamp call implies. If the temp_axisY check finds a double, I'll have to either keep that one cast or change the field type, and changing the type means reviewing every other reader of the field. I'll search the project for other casts on these fields so the cleanup is complete rather than partial.

Since this is a no-op refactor, the main check is that the project still compiles, which also confirms the type assumption for temp_axisY. If there are play-mode or edit-mode tests, they should pin down that a drag clamps pitch at both limits and writes the same localEulerAngles.x, that yaw keeps accumulating beyond 360, and that a tween from an angle like 170° to -170° still turns 20° instead of 340°. Those results should match exactly before and after.